The onboarding page's code-behind does not build against the Xamarin.Forms API we target. The change-language button calls an animation method this framework does not provide, and the Next and Skip handlers seem to clash with definitions elsewhere in the page's partial class. The page should compile again without changing what the carousel does.

In ChangeLanguageButton_Clicked, the code reads carrusel.Position and hides the tapped button with FadeToAsync(0, 0). Xamarin.Forms names this animation FadeTo. It returns a task, and here it is not awaited, just as the current call is not. I will switch to FadeTo with the same arguments and leave the slide-advance and wrap-around logic alone.

NextBtn_Clicked and SkipButton_Clicked have the same bodies. Each marks the first run done through SettingsService, waits 300 ms, then pushes LanguageSelectorPage(true). They are probably declared again in another part of this partial class, which would cause the duplicate-member errors, so I will drop this copy. Before I do, I need to confirm that the XAML's Clicked bindings still resolve to a single definition, and that it still calls MarkFirstTimeDone before navigating. Otherwise a failed push would bring the tour back on the next launch. A test should tap Next and Skip and check that the first-run flag is set and that the language selector opens. It should also check that the change-language button still fades out and that the carousel wraps from the last slide back to the first.